The metadata parsers' `ParseElement` overrides each name the local that holds the parent element's XML namespace differently: `d`, `n`, `N` or `parent`. These methods all follow the same pattern, so the mismatch makes them harder to read, compare and review. Give that local one descriptive name in every parser. Parsing behaviour must not change.

Each `ParseElement(XElement value, XElement e)` reads `value.Name.Namespace` into a local. It then compares `e.Name` against that namespace plus a fixed child name, such as "Stored", "Name", "Type", "Param2", "CanBeNull" or "DefaultValue". When one matches, it sets or parses the matching part of `_Target` and returns true. In this file the local is `d`. Elsewhere it is `n`, `N` or `parent`. None of these says that it holds a namespace, and `parent` suggests an element rather than an `XNamespace`. I'm renaming it to `ns` everywhere, because it is short, clearly a namespace, and fits the many repeated comparisons. A longer name would make every comparison line noisier.

This is a rename of a local only. The comparisons, assignments, nested parser calls and return values stay exactly as they are, so no caller sees a difference. One existing comment says child elements are matched in the enclosing element's namespace; it stays accurate. I still need to check that no other local in these method bodies is already called `ns`. A test should confirm behaviour is unchanged: children in the parent's namespace are still recognised and assigned, and children in a different namespace are still not matched.